When a PCN874 file being read contains a blank line, reading it fails with an IndexOutOfRangeException. Blank lines should simply be ignored so the rest of the file loads. Separately, an invalid federal tax ID should produce an ArgumentException whose message and parameter name are the right way round.

The reading loop takes each line with sr.ReadLine() and switches straight on (int)strEntry[0] to choose the record type. An empty line has no first character, so indexing it throws IndexOutOfRangeException. The existing comment already records this. A trailing blank line or a stray blank line in an otherwise valid file is enough to break the whole read. I'll check strEntry.Length == 0 right after reading and continue. That way the switch and its per-record-type handling stay as they are. A line of only whitespace is not empty, so it still reaches the switch as before. I'm not changing that here. The stale comment goes.

While in this file I noticed that the merge code throws new ArgumentException("strUnifiedFederalTaxID", "Invalid Federal tax ID!"). That constructor takes the message first and the parameter name second, so the two arguments are swapped. I'll reverse them.

Tests should check three things: a file with blank lines, including a trailing one, reads the same as the same file without them; an invalid tax ID gives ParamName "strUnifiedFederalTaxID"; and its message contains "Invalid Federal tax ID!".